The scene-building code for the phone calls its helper class through a one-letter name, `B`: `B.Obj`, `B.Image`, `B.Text`, `B.Button`, `B.Sprite`, `B.Collider`, `B.Field`. That name says nothing about what it is. Someone reading the files window, trash, viewer or mini player setup has to look up what `B` means before the code makes sense.

Every part of the phone scene, across all its partial files, should refer to the helper by a descriptive name. The construction logic, object names, sprites and wiring must stay exactly as they are, with no change in how the scene behaves.

`PhoneScene` is a static partial class split over several files, and each part builds its slice of the scene through short static calls on `B`. In this part that slice is the files window and its path bar, the trash mode toggle, the folder content parents, the trash window, the viewer, the video wall, the mini player, and the `FileItem` prefab factory. For example, `B.Obj` makes a named object under a parent and can start it inactive or give it a tag. `B.Image` and `B.Text` make UI elements. `B.Button` wires a click to a handler. `B.Sprite` loads a sprite by name. The bare letter does not tell a reader any of this, and in a namespace this crowded a single-letter identifier is also easy to mistake for something else.

The fix is to refer to the helper as `Builder` everywhere. The alternatives the code suggests are weaker. A `using B = ...` alias would leave the cryptic name at every call site. A local shorthand variable would not work for a static class and would still hide the meaning. Moving these calls into extension methods on `GameObject` would change the call shape and the argument order all over the place, which is far more churn than the problem justifies. A straight rename keeps every call's arguments and nesting as they are, so what gets built cannot drift.

Inside this part the substitution is purely mechanical. Nested calls keep their nesting, such as a `Button` wrapped around an `Image(...).gameObject` that is then passed into `Text`. The optional trailing `false` arguments that start objects inactive stay, so `novaPai`, `loopPai` and `gamePai` are still created inactive. The `null` sprite passed for the viewer image stays as well. `StandIn.Runtime.MakeAsset`, `LC.Files_Interno` and the `new AudioClip(...)` calls are not part of the helper and stay as they are.

The rename has to reach every partial of `PhoneScene` at once: `Core`, the messenger and chat setup with `B.Field` and `B.Collider`, `Story`, and any other files that use the helper. Any call site left behind would fail to compile once the helper answers only to `Builder`. I also have to make sure the helper type itself carries the new name. Whether that means renaming its class declaration or file still needs a look, along with any other callers outside `PhoneScene`. One thing worth checking is whether some other type named `Builder` is already visible in these files, from UnityEngine or a project namespace. If so, the new name would be ambiguous, and I would need to qualify it instead.

For edge cases, I only need to watch for text that merely looks like the helper. String literals such as object names must not be touched. I should replace only member access on the helper, never a `B` that appears inside another identifier or in text.

Since behaviour must not change, the clearest check is that the project compiles and the built scene is identical. The same named hierarchy under "Phone" and the windows should appear, with the same active states, tags, sprites and click handlers. A test could build the scene and compare the object paths, their active flags and the components present on key objects against the previous result. Such a test would pin down details like "New Folder Content" starting inactive, "Trash Content" sitting under the trash window, and the `FileItem` prefabs still carrying a `Prefabs` button whose click calls the given method.